The restore page in EasyStart no longer matches the shared connection-mode and device-operation enums. Several controls now refer to the same Symbian and Windows Mobile modes, and to the backup/restore operation, by different spellings, so the solution does not build cleanly and the call sites can drift from what the device layer reports. The restore page should use the same member names as the enum definitions and the other controls. Its behaviour should stay exactly as it is: option selection, file listing, the free-space check, and claiming and releasing the backup/restore operation.

The restore control decides almost everything from `DeviceConnection.ConnectionMode`. For `ConnectionMode.SYMBIAN` it builds the option bitmask from the `ui_chkSym*` checkboxes, sets `m_eMobileType` to the Symbian phone type, skips the free-space check, shows `ui_stpSymbianCheck` and lists `*.nbu` files. For `ConnectionMode.WINDOWSMOBILE` it uses the `ui_chkWM_*` boxes, shows the reboot notice before restoring contacts or MMS, and lists `*.wbu` files. It also claims `DeviceConnectionOperation.BACKUPRESTORE` after `BRInstance.Start()` and releases it in three places: when `m_nFileCnt == m_nCurFileCnt`, in the completion handler, and after the user confirms cancelling.

The problem is naming. The backup page compares against `ModeSymbian` and `ModeWM`, and the storage control uses `Symbian`. All of these refer to the same modes, so at most one set of spellings can match the enum. The shared enums are being given one set of member names: `SYMBIAN_S60` and `WINDOWS_MOBILE` for the connection modes, and `BackupRestore` for the operation. Other operation and device-type members elsewhere become `DATA_TRANSFER` and `PHONE`. The casing of `BackupRestore` does not follow the upper-case style of its neighbours, which is odd. I still follow the declaration rather than guess, and I check the enum source before relying on that spelling.

I could add the old spellings back as aliases on the enum, with equal values, so nothing at the call sites has to change. I reject that. Duplicate members with the same value make switch statements and `ToString()` output ambiguous, and they leave the drift in place. Renaming the references is mechanical, and the compiler confirms every site.

This is a pure rename, so the control flow does not change. Every comparison keeps its branch order: Symbian first, then Windows Mobile. I check one thing: `StartOperation` and all three `EndOperation` calls must use the same member, or the operation count would never drop back. Because I rename all four together, the pairing holds. One risk remains. Enum names could matter at runtime if any code stores or parses them as strings, for example in settings or logs. With members renamed, such stored text would stop matching, so that probably needs a search across the project. I also assume the numeric values the device layer assigns stay the same. I need to confirm that in the enum definition, not assume it.

Other places need the same treatment: the backup page (the visibility reset on the idle page, file-name generation, the content mask, and the start routine), the storage and status control that sums Symbian drives and picks the "Symbian Connectivity" label, and the device icon control with its `ConnectedDeviceType` and data-transfer operation checks. Any other file that still uses an old spelling will show up as a build error. That is the reason to avoid aliases.

For tests, the main check is a clean build. Beyond that, I want checks that pin down behaviour:
- In Symbian mode, restore lists only `.nbu` files, searches subfolders, and passes the Symbian bitmask.
- In Windows Mobile mode, it lists `.wbu` files and still shows the reboot prompt.
- After a restore completes, and after a confirmed cancel, the backup/restore operation count on the connection is zero again.